Several methods in the Biz layer store a query result or computed value in a local variable, often one declared as null first, only to return it on the next line. This adds noise to otherwise short methods. The code should be tidied so each value is returned directly, without changing behavior.

In this file, the preview-size helper builds a Size into psize and returns it. The paging method puts its DataAccess.dataTable result into dt on one branch and dt1 on the other, then returns it. None of these locals is read again or changed, so they add nothing. I'll return the expressions directly. In the paging method, pgn = 1 and maxpagenumber = 0 still run before the empty-table query, and the SQL text and the order of evaluation stay exactly as they are. The sibling Biz classes have the same pattern in GetStyles, GetClasses, GetByPSeq and the sequence counter, so I'm cleaning them up the same way.

I'm leaving the SQL building alone on purpose, because this is meant to be a purely mechanical tidy-up. Elsewhere the misspelled ElememtClassBiz is being corrected to ElementClassBiz, so the editor control that calls it has to be updated as well. Checking this is mostly a matter of compiling. If a test exists, it only needs to confirm that paging still gives the same rows, and that pgn and maxpagenumber are still reset when no records are found.